Code around the project calls the shared utility helpers in ways the utility class does not support. Some existing helpers, such as setting a layer on an object and its children, or invoking a receiver interface on a component's siblings, cannot be called on the object itself. Other helpers the callers rely on are missing altogether. Examples are merging one dictionary into another, shuffling a list with the world's seeded random, finding a type or components by type name, making a save timestamp, cleaning a file name, copying arrays, and matching two buildings' connections on a shared network. The callers need to build and behave correctly.

Today `Invoke`, `SetLayer` and the collection `AddRange` are plain static methods, so a caller writing `go.SetLayer(layer)` or `target.AddRange(items)` does not compile. Their bodies are fine. Only the first parameter needs to become the receiver. Adding `this` fixes those calls and keeps the existing `Utils.SetLayer(go, layer)` style working. The other helpers callers expect are missing and need to be written.

The dictionary merge is the subtle one. A dictionary is also an `ICollection<KeyValuePair<K, V>>`, so the collection `AddRange` would accept it, but it calls `Add` and would throw on a duplicate key. I want a separate overload on `IDictionary<K, V>` that assigns through the indexer, so the source's value wins when a key already exists. When both arguments are typed as dictionaries, overload resolution should probably pick this more specific overload. A caller holding one side only as an enumerable of pairs would still get the collection version, which is worth keeping in mind.

For `Shuffle` I use Fisher–Yates, walking from the end down to index 1. `j` is drawn from `0..i` inclusive, which is why both random paths use `i + 1` as the exclusive upper bound. The deterministic path has to draw only from `World.instance.deterministicRandom`, like `RandomItem` beside it. Mixing in Unity's random there would break anything that depends on reproducing a seeded run.

`GetTypeByName` scans every loaded assembly and accepts either the short name or the full name. The first type found wins, so two types sharing a short name resolve to whichever comes first. Scanning is expensive, so I cache the result per name, misses included. That means a type loaded after a failed lookup will still come back null. `assembly.GetTypes()` can also throw on assemblies that fail to load, and that still needs a look. The name-based `GetComponents` always clears `results` first and leaves it empty when the type is unknown. That way callers never see stale entries.

`GetTimestamp` must count from the base the save list uses, `DateTime.MinValue.AddYears(1970)`, and not from the Unix epoch. Otherwise new saves would sort wrongly against existing ones. `ReplaceIllegalNameCharacters` replaces every character from `Path.GetInvalidFileNameChars()` with an underscore. `CopyArray` is a shallow clone. `CreateNewRemoveAt` returns a new array and leaves the input untouched; a bad index throws from `List.RemoveAt`. `FindConnectionMatches` loops over `a`'s connections on the outside and `b`'s on the inside, returns the first pair whose `network` compares equal, and sets both out values to null when there is none. Other helpers for the same class are going into separate `partial class Utils` files. So I need to check that this file's declaration is partial too, and that no name collides across the parts.

Tests should check the following:
- Seeded shuffles repeat: the same seed gives the same order, and the result is always a permutation of the input.
- Merging dictionaries overwrites duplicate keys rather than throwing.
- `GetTypeByName` finds a type by both short and full name, returns null for an unknown name, and returns the same answer when asked again.
- The name-based `GetComponents` empties a pre-filled list when the type is unknown.
- `CreateNewRemoveAt` leaves the source array unchanged.
- A cleaned file name contains no invalid characters.
- `FindConnectionMatches` returns false with nulls when no network is shared.